Two mail helpers in this class misbehave. After the show-stones export mail goes out, the cleanup wipes every file in the shared download folder, including files other requests may still need, yet it never removes the Excel file it just generated in the stock folder. So unrelated downloads disappear while stock exports pile up. Separately, the watch-list notification to the salesman is sent as the customer, signing in with the customer's stored mail password. It should be sent from the company sales mailbox, and the salesman's replies should still reach the customer.

Today `ExportShowStonesInMail` builds an Excel file with `objexcel.GenerateWebExcel` and maps it to `Physicalpath` under `~/Files/Stock/`. It then mails it through the sales account. Its `finally` block opens a `DirectoryInfo` on `~/Files/Download/` and deletes every file there. That folder is not where this method writes, so the cleanup hits the wrong target. It can remove files other requests rely on, and the stock file stays behind after every export.

I'll keep a local `StockFilePath`, declared before the `try` so the `finally` can see it. I set it only once `Physicalpath` is computed. The `finally` then deletes just that one file, and only when the path is set and `File.Exists` is true. If the method returns early or throws before the file exists, the path is still null and nothing is touched. Sweeping the stock folder instead would repeat the same mistake, since concurrent exports share it, so I target the exact file. The file may still be held open if the message has it attached. To release it, I dispose `message` right after `smtp.Send` succeeds. I also wrap `File.Delete` in a catch for `IOException` so a leftover lock cannot turn a successful send into an exception thrown from `finally`. I'll fix the comment to name the stock folder.

The watch-list method reads `UM.EMAIL_PWD` as `CUSTOMER_MAIL_PSWD`. It sets `message.From` to the customer's address and builds `NetworkCredential` from the customer's address and that column. Sending depends on every customer having a valid stored mail password that the SMTP host accepts, which is not a reasonable thing to rely on. I'll send from the sales address with the same credentials the export method already uses. I'll put the customer's address in `ReplyToList`, so the salesman can still answer the customer directly. Because the password column is no longer needed, I'll drop it from the query. `CUSTOMER_NAME`, `SALESMAN_EMAIL` and `SALESMAN_NAME` stay, since the subject and recipient still use them.

Other code may still read `EMAIL_PWD` for its own purposes. I won't assume either way and will check it separately. The sales address and password now appear in two places in this class. Pulling them into shared configuration is worth doing, but it is outside this change.

A test for the export should check that the generated stock file is gone after a successful send. It should also check that files placed in `~/Files/Download/` beforehand survive, and that a failure before the file is generated does not throw from `finally`. For the watch-list mail, a test should check that the sender is the sales address, the reply-to is the customer, the recipient is the salesman from the query, and that nothing reads a customer password column.